The submit screen in the IRP controller crashes instead of rendering. This happens when no web-processing record exists for the current context. One case is when it is reached from the grid or from a document update and no web-process DTO is loaded. Another is when the supplement search for the account, fleet, expiration year and month, and supplement number comes back empty. Users get an unhandled exception in place of a page. The screen should still render with whatever it already knows. Supplement status and the related details should simply be left blank when there is no matching row.

Right now the submit-model builder covers two entry paths: the grid path and the "fromDocUpdate" path. Each fills mdlSubmit from webContext and then builds gridHiddenValues, a string of values joined with '#'. The last value is entwIrWebProcessDto.SupTypeInd. If entwIrWebProcessDto is null, reading SupTypeInd throws a NullReferenceException. Later the method calls getMcsIrWebProcessDtoList and reads dsWebProcess.Tables[0].Rows[0]["SUP_STAT_IND"] and ["SUP_DESC"] without checking the row count. An empty result therefore throws an index-out-of-range exception before the status is set.

For the hidden-values string I'll switch to the null-conditional operator, entwIrWebProcessDto?.SupTypeInd. String concatenation turns a null into an empty string, so the string keeps the same number of '#' separators. Only the last field ends up empty. Whatever splits this string on the client side probably relies on field positions, so keeping the shape matters. Using ?. also avoids adding a separate if/else in both branches. I'm leaving the "##" in the fromDocUpdate branch as it is, because that separator pattern is an existing difference between the two paths and not part of this problem.

For the dataset I'll check dsWebProcess.Tables[0].Rows.Count and return mdlSubmit right away when it is zero. Any later step that builds on the supplement row has no data to work with, so returning early is simpler than guarding each field. The trade-off is that the code after it does not run either, including the getFleet lookup and everything inside the fleetDto block. Some fleet-related fields on the model will therefore stay unset. I need to check that the view handles those empty values without problems. I'm assuming Tables[0] is always there when the query succeeds. That should probably be confirmed in the query service, because an empty Tables collection would still throw.

Tests should cover three cases. First, a null entwIrWebProcessDto on each of the two entry paths: the expected gridHiddenValues should end with an empty trailing field and the separator count should be unchanged. Second, a mocked getMcsIrWebProcessDtoList that returns an empty table: the method should return the model with SupplementStatus unset and should not call getFleet. Third, the normal single-row case: SupplementStatus should still be formatted as "SUP_STAT_IND - SUP_DESC" with both parts trimmed.